Setting the BackgroundImage property currently disposes the old image even when assigning the new one fails, and the failure is silently swallowed. That can leave the configuration pointing at a disposed image with no trace of the error. The old image should survive a failed assignment, and the failure should be recorded in the log.

Right now the BackgroundImage setter assigns the new value to m_config.BackgroundImage inside a try, catches every Exception with an empty block, and disposes oldImage in a finally. If that assignment throws, the config probably still holds oldImage, yet the finally disposes it anyway. Whatever renders the background later would then work with a disposed image, and nothing records why. The doc comment even spells out this behaviour.

I'll move the dispose into the try so it runs only after the assignment succeeds. The catch should log through CmLog.Log under LoggingCategory.VCA, including e.Source and e.Message, and keep the old image. I'm keeping the catch rather than letting the exception propagate, because callers of the setter probably don't expect it to throw. The null check on oldImage stays. The summary comment needs rewording to match.

A test should make the config assignment throw and check two things: the old image is not disposed, and a log entry is written. It should also check that a successful set still disposes the old image.